When a common menu such as the bag is open and the player leaves town for another scene, the menu session lingers. Opening the skill menu, artifact UI or role title UI then acts on stale state. Changing scene should end the session so no common-UI manager stays active.

As things stand, the common-menu session in CommonUIManager ends when a menu is closed, or when something like OpenEquipTemple takes over. The existing test already checks that OpenEquipTemple hides SkillUI and clears CurManager. A scene switch, though, probably leaves CurManager pointing at the bag session opened in town. Later calls through GUIGlobalEventHandler, namely OpenSkillMenu, OpenArtifactUI and OpenRoleTitleUI, would then run inside that leftover session instead of being refused or starting cleanly. The fix is to tear the session down on a scene change. I'd rather do that than add checks to each entry point, which would miss whichever menu gets added next. Where that teardown belongs, probably a scene-change hook, still needs a look, and so does how each Open* call behaves outside town.

For the test, I extend the existing one. It opens the bag with Helper.QuickOpenMenu, switches to scene 1001, then calls the three openers in a row. The test should pin down that CurManager is still null afterward. That covers the end of the old session and also checks that none of those calls quietly starts a new one outside town.